The multiplayer cube movement has several small state bugs. Pressing R during a climb resets the cube, but the climb then moves it away again. Pressing Space together with a direction key on the same frame starts a jump and a roll or climb at once, and the two fight over the position. Each roll lands slightly past the next grid cell, so the error builds up. Ending a climb always turns gravity back on, even if G turned it off during the climb. Movement should stay on the grid and respect these inputs.

In `Reset`, the R check only looks at `ismoving`. A climb sets `isclimbing`, not `ismoving`, so R can snap the cube to the origin while `Climb` is still running, and the climb keeps writing positions over the reset. Requiring `isclimbing == false` as well fixes this, in the same way `ismoving` already protects rolls.

In the input handler, `allowMove` is computed once at the top from `ismoving`, `isfalling`, `isclimbing` and `cameraRotates`. The comment says each move sets its own flag so later branches are blocked. That is not true: the jump branch sets `ismoving = true`, but the local `allowMove` keeps its old value. A direction key pressed on the same frame as Space still starts a roll or climb alongside `Jump`. I could re-read the flags in every branch, but clearing `allowMove` right after the jump starts is simpler and matches how the later branches already test it. The four directions already exclude each other, so only the jump needs this. The comment should say this accurately.

The roll in `Move` ends at `xpos + 1.010f * x` and `zpos + 1.01f * z`. It probably relied on a later snap to round the position back to the grid, but any path that skips the snap keeps the extra 0.01 per roll. Landing exactly on `xpos + x` and `zpos + z` removes the drift. The single-player roll gets the same treatment. In `Climb`, gravity is switched off at the start and forced back to true at the end. If G toggled gravity off during the climb, that is lost. Restoring `grav`, which is probably the state G toggles, keeps the player's choice. The climb comment should mention this exception. The client and server scripts have the same gravity problem in their roll and climb code and need to restore `!god_mode` in the same way. Their re-check after a roll must also not read G a second time in the same frame, and holding R there should reload the scene only once.

For tests, the jump scenario in the multiplayer tests should press Space and D on the same frame. After 12 frames the cube must still be above 1.5 in y, which shows the jump ran and no roll stole it. Other useful checks: R during a climb leaves the cube at the reset position; a chain of rolls ends on whole-number x and z; toggling G mid-climb leaves gravity off.